The editor forms in astudio do not compile. Their overrides of the standard WinForms event handlers, such as OnEnter, OnMouseMove, OnMouseDown, OnMouseUp, OnClick and OnPaint, are declared public, and the compiler rejects them because an override cannot change the base member's access. The project should build again, and the painting and mouse behaviour of these forms should stay exactly as it is now.

In this file the overrides of OnEnter, OnMouseMove, OnMouseDown, OnMouseUp, OnClick and OnPaint are all marked public. The Control and Form members they override are protected virtual, and C# does not let an override change the access level. So every one of these is a build error, not a style issue. The same pattern appears in the other editor forms, which also override handlers such as OnFormClosed, OnLeave, OnMouseLeave, OnMouseWheel, OnDoubleClick and the drag handlers. The fix is to declare each override protected, matching the base member.

I considered adding new public wrappers that call the handlers, but nothing in these handlers needs to be callable from outside. Making them protected leaves the bodies untouched. They still run IgnoreMouseUp, WarnIfRunning and the paint logic, and they still chain to base. Any code elsewhere that calls one of these handlers directly on a form instance would stop compiling, so I still need to search for such calls. The test is simple: the whole project compiles, and mouse, click and paint behaviour on these forms is unchanged.